The condition dialog's OK button declares the dialog accepted before any field is checked, and the click handler then has to take that back whenever a field is not a number. OK should be reported only once the position and range are actually written into the condition, so a refused entry never counts as acceptance, even briefly.

Right now m_btOK carries DialogResult.OK, so clicking it marks the form accepted before OnOK runs. When float.TryParse fails on a field, OnOK shows the "is not a number." message and resets this.DialogResult to None so the dialog stays open. Acceptance is the default and refusal is a correction. Any early return that forgets the reset, or an exception thrown before it, would close the dialog with OK even though nothing was written into m_pCond. I would rather invert this than add more resets. The button gets no DialogResult, and OnOK sets DialogResult.OK itself only after the loop that writes each value at m_pCond+8+i*4 has finished. The refusal path then just returns, and the form's result stays None.

The doc comment should now say that the handler closes with OK. The existing test that clicks OK with a bad range and then with "10" still covers this. After the refused click it should pin that the dialog's result is None, and the second click should then go through. I am dropping the Visible part of that recorded string and keeping only the timer state and DialogResult.